If an operation finishes very quickly, the progress dialog in ImageEditor can stay open forever. The completion update or the close request arrives before the dialog has been created, so it is dropped. The dialog should always close once the work is finished, however fast the operation is.

The progress handler returns early when progressDialog is disposed or not yet Created. That means a final update with e.Running false, sent before the window exists, is thrown away. The closing routine has a similar gap. After sleeping 500 ms it calls BeginInvoke on progressDialog to close it. If the handle has not been created yet, that call can't be marshalled, so a dialog that appears later is never closed. I'll narrow the early return so only running updates are skipped before creation, and let the final one through.

For the close, I don't want to add polling or wait on the handle. Instead, when the dialog is not Created, I attach a Shown handler that closes it, so it closes as soon as it appears. There is a race: creation can finish between the first check and the subscription. So I check Created again. If it is still false, I return and rely on Shown. Otherwise I fall through to BeginInvoke. Tests should cover completion before the dialog is shown, and completion after it is shown.